When a wall product such as a panel radiator is dropped from the catalogue near a wall, it is registered on that wall but is not placed properly against it. It is not moved onto the wall face nearest to it, and it takes the wall's own rotation whichever side it is on, so on some walls it faces the wrong way. A dropped wall product should end with its back flush against the face on its own side, facing into the room. Deleting it from the product panel should still take it off that wall.

On a drop, the code calls SnapObjToWall on the selected collider and stops there. In the hit-handling path, a Wall-tagged hit only prints the wall's name and does nothing else. SetWallFaceSnap copies snappingOnWall.MainWall's rotation when the user has not rotated the product. It works out newPos from nearestpoint but never assigns it to the transform. So nothing moves the product against the face, and the rotation comes from the wall object rather than from the side the product is on. A wall seen from the other side gives a product that faces into the wall.

After SnapObjToWall, for a Wall-tagged collider, I will cast a ray from the product toward the nearest point on the wall's centre line, using the two wallPillarPointList points and the wallRaycastMask. That ray has to meet the face on the product's side, and I pass the hit to PerformSnapping. In the Wall branch, nearestpoint becomes the hit point offset along the normal by the mesh's least local z, scaled by lossyScale.z, so the product's back sits on the face. The branch then calls SetWallCenterLineSnap or SetWallFaceSnap according to thisProduct.snapto. I choose the hit normal over the wall's transform because the normal tells the two faces apart and the wall rotation does not. SetWallFaceSnap will use LookRotation of the normal, set the position, and run CheckBeforMovingForSideSnap. Physics.Raycast's result is not checked, so a miss would hand PerformSnapping an empty hit; the mask probably needs a look. The lastSideWall a face snap records may not carry DetectInnerOuterCollision, so the panel's delete path has to guard for that before it calls RemoveProduct.

The test should drop the radiator near two walls of different orientation. For each it should check onTheWall, the coordinate that lies 0.2 off the face (127.4 + 0.2 in x and −92.6 + 0.2 in z), and the yaw (90° and 0°). It should also check that delete from the panel leaves the wall's product list correct.